The grey-level helper in the PCL renderer assigns its luminance result to a temporary local, `lockID`, and then returns it on the next line. The temporary adds nothing and its name is misleading. Please tidy this so the method returns the computed value directly, with output unchanged.

Right now the method reads three channel bytes from `timerList` at `lineID`, `lineID + 1` and `lineID + 2`. It adds 1 to each, weights them by 77, 150 and 28, shifts right by 8, casts to byte into `lockID`, and returns that. The name `lockID` tells a reader nothing about a grey value. The variable exists only to be returned, so it is noise. The useful part is the comment above it, which explains how the weights sum to 255 and why the +1 lets white reach 255.

I'll return the cast expression directly and keep the expression character for character, including operator precedence. The additions bind tighter than `>>`, so the whole weighted sum is shifted, exactly as before. I'll leave the comment as it is. A test should fix the two endpoints the comment promises, black to 0 and white to 255, plus one mixed colour, to confirm nothing changed.